In the car menu, the buy button only ever shows Equip or Equipped. An unowned car gadget therefore can't be bought, the equipped gadget can't be upgraded, and an empty selection still shows an active button. The button should offer buy, upgrade up to level 5, or be off when nothing is displayed.

Right now setBuyButton in car_menu hides both panels of gadget_level_panel and then runs two complementary checks. If item_displayed equals getItemEquiped() it shows Equipped, and otherwise it shows Equip. So ownership is never checked and the level never matters. A gadget the character doesn't have in char_equipment_displayed.CarGadgets still offers Equip, and when item_displayed is empty the button still reads Equip or Equipped. The character menu is getting the same ownership-aware treatment with a buy branch, so this menu should match.

I'll add checks in front of the existing two and keep those two as the fallback. Order matters. The empty-item check comes first, because the lookups would be meaningless with an empty key. Ownership comes next. Upgrade applies only to the equipped gadget with getItemLevel() under 5, so a gadget at level 5 falls through to Equipped. The buy and upgrade branches are limited to category "car_gadgets". The setBuyButtonToBuyGadget, setBuyButtonToUpgradeGadget and setBuyButtonToOff helpers probably still need writing or checking. Tests should cover the empty item, an unowned gadget, an equipped gadget at levels 4 and 5, and an owned gadget that isn't equipped.